The sale countdown is wrong. The "promote the sale" popup and the store menu both show the time left until the sale ends, and so does the notice that fires an hour before it ends. All three compute that time with arithmetic on yyyymmdd numbers. The result is only right when the end date falls in the same month, and it overflows a 32-bit int. It should give the real time remaining until local midnight after SaleEndDate.

Right now the code takes SaleEndDate+1, a yyyymmdd integer, and multiplies it by 86400. It then subtracts today's yyyymmdd times 86400 plus the seconds into the day. It does this in int, and with dates around 20240101 those products are near 1.75e12, far past Int32. The difference between two yyyymmdd values also isn't a day count once a month or year boundary is crossed. The same block is copied three times: twice in Popup (the PROMOTE_THE_SALE and STORE_MENU branches) and once in PlayerProgress for the one-hour-before notice. I'll write one static helper on PlayerProgress and use it in all three places.

The helper builds a real DateTime from SaleEndDate/10000, /100%100 and %100, and adds one day to reach the end of the last sale day at local midnight. It converts that to UTC and subtracts UtcNow, then casts TotalSeconds to int. Working in UTC keeps a DST shift from skewing the result. A sale a few years out still fits in int seconds. A test should open the sale popup and then the store menu. For each, it should parse the "N days hh:mm:ss" text and check it against the config's SaleEndDate within a few seconds.